The LanneRex plug-in dialog is laid out differently from the other plug-in dialogs, such as RennoLin, IxnovanSALoop and LiftingLoopRoundBar. It nests its fields in flow and table panels and breaks them into columns of only 12 rows, so a long attribute list ends up short and wide. The form itself also keeps no record of where its content ends. The dialog should match the others: each field a label with its input beside it, 20 rows per column, and OK, Apply and Cancel in a row below the tallest column. Every field must still bind to its attribute name.

Today `AddField` builds a `FlowLayoutPanel` that holds `TableLayoutPanel` columns. It starts a new two-column table once the last one holds 2 × `RowsPerColumn` controls, with `RowsPerColumn` at 12. `AddButtons` then wraps those fields and a separate button panel in another top-down `FlowLayoutPanel` and adds that to the form. Because the panels decide every position, the form never knows where the fields end. Any content placed after them, such as the pictures that the other dialogs show, has no coordinate to start from. The result also differs from the sibling dialogs, which use fixed geometry.

I'll drop the panels and place the controls on the form directly, using the same scheme as the sibling dialogs. A `fieldCount` gives each field its slot. The column is `fieldCount / RowsPerColumn` times `ColumnWidth`, which is 290. The row is `fieldCount % RowsPerColumn` times `RowHeight`, which is 26. Both get an 8 px margin, and `RowsPerColumn` becomes 20. The label sits 3 px lower so its text lines up with the input. The input goes 135 px to the right with a width of 140, set through `SetBounds` so it keeps its natural height. The hard-coded `Width = 140` on the text box and combo box becomes redundant. A `next` point tracks where following content starts. Its Y is the maximum of the previous Y and the bottom of the current row plus 8, so once a second column begins the buttons still land under the tallest first column. Tuning the existing panels instead (more rows, margins) would keep the dialog structurally different from the others and still leave no position to hand on, so reusing the shared scheme is simpler.

`AddButtons` places OK, Apply and Cancel at `next`, 85 px apart, and adds them directly to `Controls`. It keeps `AutoSize` with `GrowAndShrink`, so the form sizes itself around the absolutely placed controls, and it still sets `AcceptButton`. One edge case: if no field were added, `next` would stay at its default of (0,0) and the buttons would sit in the corner. Every real dialog adds fields first, so I accept that. `SetAttributeName` is still called for every input. Whether PluginFormBase needs the controls directly on the form to bind them probably deserves a look, but placing them there can only help.

A test should check the geometry. Field 0 sits at (8,8) with its input at x 143. Field 20 starts the second column at x 298. The buttons sit at Y equal to the last full row's bottom plus 8. Each input must still carry its attribute name.